When printing to a real printer under Mono, the pages come out wrong: text and shapes or images do not line up at the same scale, so forms are misplaced on paper. The preview looks fine. Printed output should match the preview and the layout as designed.

Right now the print-page handler sets anti-aliasing and draws the current page from m_printPages with whatever units the Graphics object arrives with. Under Mono, printer graphics are PostScript, and they place text in points but shapes and images in 1/100 inch. Our layout assumes one coordinate system, so text and graphics drift apart on paper. If I set PageUnit to Point and scale by 0.72, both kinds of output land on 1/100 inch. The printer graphics also carry their transform over from one page to the next. So I reset the transform before scaling, or the scale would stack up on every page.

The preview draws on a bitmap and is already correct, so I apply this only when the PrintController is not a preview controller. I take that from the sender, cast to PrintDocument. That makes the controller matter. Mono's preview leaves its own controller on the document, so the preview dialog has to put back the original one. Otherwise a later OK would print through the preview path, and possibly without the correction. A test should check that a multi-page print keeps the same scale on every page, and that the preview stays unscaled.